In the video export dialog, the "display date and time" and "export audio" checkboxes are crossed. Ticking the date/time box enables audio in the output, and ticking the audio box burns in the timestamp overlay. Each checkbox should control its own feature, so exports contain what the user chose.

Right now, when conversion starts, isDateTimeOverlayEnabled is read from exportAudio.IsChecked and isAudioEnabled from displayDateAndTime.IsChecked. A comment presents the swap as deliberate, saying the values only line up with the converter's parameters through this cross-over. But the locals feed m_converter.Initialize by name: isAudioEnabled goes in the audio slot and isDateTimeOverlayEnabled goes after the literal true. So the swap inverts the user's choices rather than compensating for anything. The clean fix is to read each flag from its own checkbox and delete the misleading comment. Reordering the Initialize arguments to "match" the swap would only hide the same mistake.

The null-coalescing to false stays the same for unset checkboxes. I should still confirm in Initialize's signature that the second argument means audio and the fourth means overlay. A test should tick exactly one box and check that only that feature reaches the converter.